Several UI tests in this suite change the stored ObjectCube rows directly through SQL. The form only picks up the new values after an entry is opened and closed again, so each of these tests repeats the same three steps: run the SQL, press Enter, click CancelMenu. The repetition hides what each test is really checking, and a change to the reload step would have to be made in every copy. The wanted outcome is that each of these tests states its data change in a single step while still getting the same reload behaviour as today.

Today four tests edit stored data the same way. One marks SID 1001 with an old period2 and then expects a red title. One sets mindlevel to 5 for all rows before swiping an entry away. One rewrites period1 and mindlevel on two entries before sorting. One sets mindlevel from the SID before checking priority order. Each does it with a fresh `new SeldaVex.SQLDataControlCE.CeConnection().InsertSQL2(...)`, then `Ui.Key(form, Keys.Enter)` and `Ui.Click(form, "CancelMenu")`. The Enter/Cancel pair exists only to make the form reload from the database after the out-of-band write. Without that context a reader can easily mistake it for part of the behaviour under test.

I'll put a private helper in the test class next to `Entry`. It takes `params string[]` statements, runs each through its own `CeConnection().InsertSQL2`, then does the Enter and CancelMenu once at the end. A doc comment will say that it changes the stored entries and then opens and closes one so the form reloads them. Taking several statements matters for the sort test, which issues two updates before a single reload. A helper that ran one statement and reloaded each time would add an extra open/close cycle there and change what that test does. I considered a helper that only does the reload and leaves the SQL at the call site. I'm not taking it, because that keeps the two halves apart, and the pairing is exactly what makes the steps make sense.

The edge cases are about keeping behaviour identical. Statements must run in the order given, since the sort test's two updates touch different rows but could in principle overlap. A new connection per statement matches what the tests do today, so I won't try to share one. The reload still happens exactly once, after every statement has run. Whatever row is focused when Enter is pressed is the one that gets opened. That stays the same because the helper is called at the same points in each test, so selection state before the reload is unchanged.

No production behaviour changes on the test side. The only edits in the test file are the new helper and the four call sites. Separately, in the form code I'm tidying the label-to-panel mouse forwarding. The three inline delegates that check for the left button and shift coordinates by the label's Left/Top become one factory that returns the forwarding handler. The behaviour should be the same: left button only, same offset, the panel as sender.

No new assertion is needed. The existing tests are the check: the red title for the overdue entry, the swipe returning rows 1001 and 1004 with mindlevel 4 on 1000, the period1 sort order plus the saved sort value of 2, and the priority order 1000, 1001, 1004. If all still pass unchanged, the helper reproduced the old sequence faithfully. Drag and tap tests that go through labels cover the mouse-forwarding rewrite.